Two planning element identities with the same Id and rollup mode but different element types (for example a level "2" and a version "2") currently compare as equal even though their hash codes differ. This breaks dictionaries and hash sets and can merge unrelated elements. Equality should also take the element type into account, consistent with hashing, and the class remarks should describe this.

Right now EqualsInternal in PlanningElementIdentity compares only Id (ordinally) and RollupMode. GetHashCodeInternal, however, combines Id, ElementType and RollupMode. The existing comments even note the mismatch: the same Id under two types counts as equal but hashes into different buckets. That breaks the Equals/GetHashCode contract. Ids are only unique within a type, so a level and a version can both be "2". As a result, hash-based containers behave inconsistently, and any plain Equals call treats distinct elements as the same.

I could drop ElementType from the hash instead. That would restore the contract, but it would keep the wrong notion of identity. Adding the type to equality matches what the hash already expresses. I'll use the static Equals(this.ElementType, other.ElementType) so that a null type on either side is handled without throwing. The hash stays as it is, and the now-stale comments go. The class remarks also need updating to say that equality includes the element type. Callers that relied on cross-type equality probably need a look. Tests should cover several cases. Same Id, same mode but different types must be unequal and must coexist as separate keys in a HashSet. Identical Id, type and mode must be equal with equal hashes. A different rollup mode must still make the identities unequal.